The column detail screen's code is hard to read because several local variables and one method parameter have meaningless or misleading names. Examples are `eewe`, `a`, `id`, `as2`, `putsid`, `scoreee` and `delete_db_alert`, the last of which names an error dialog builder that has nothing to do with deleting a database. Anyone tracing how a score edit finds its row or reaches the local database has to decode these names first. I want them renamed to say what each value actually is: the edit field, its row position, the annotation view, the edited score, the dialog builder. Behaviour must not change at all.

The score-editing paths in this fragment use names that hide what they hold. In the text-change handler, the sender is cast to an `EditText` called `a`. Its `Tag` is read into `id` and used to index `scores`, and further down `scores[id]` appears again in the comparison against `AssignmentGradeValue` and in the `ValidateScore` call. The focus or click branch repeats the same three lines with the same names. `id` is especially misleading next to `StudentID`, because the value is not an identifier at all. It is the adapter row position stored on the view. `UpdateScoreInLocalDBAndReload` explicitly contrasts locating a row by StudentID with "the adapter position used elsewhere", so calling that position `id` muddies exactly the distinction the comment draws.

My plan is plain, behaviour-preserving renames. `a` and `id` become `scoreField` and `rowPosition`. In the annotation tap handler, `as2` and `putsid` become `annotationView` and `position`, and `position` is what goes to `scores[...]` and `presenter.ShowAnnotation`. The loop variable `eewe` that re-enables every field in `TempEditText` becomes `edit`. The parameter `scoreee` becomes `editedScore`. That name matches its role: it is compared against the cached snapshot deserialized from `tempScores`, it is used to find `studentIndex`, and its grade value, SymbolID and SymbolCode are copied into `ScoreWithMPGrades`. The builder named `delete_db_alert` becomes `builder`, because it only creates the error alert titled `Title_Error`.

I am not doing anything larger, such as pulling the duplicated sender-cast-and-lookup into a helper. The two copies sit in different handler branches with different surrounding logic, and merging them would risk changing the point at which the cast or the `Tag` unboxing can throw inside the existing try blocks. Keeping this to renames means the compiled logic stays identical and review stays trivial. I also leave alone names like `vh`, `scoreMP` and `tempTextview`, because they are at least readable.

Scoping is the main hazard. `scoreField`, `rowPosition`, `scoreMP` and `position` are declared in separate lambda or branch scopes. I need to confirm that neither new name collides with a field, a parameter or an outer local in the enclosing handler. C# rejects a local that shadows an enclosing local, so a collision would show up at compile time rather than silently rebinding. `position` in particular is a common name in adapter code and needs a look in the surrounding method. `editedScore` must not clash with any class member used inside `UpdateScoreInLocalDBAndReload`. The parameter rename does not affect positional call sites. Any caller passing the argument by name as `scoreee:` would break, so I should search for that.

A companion file gets the same treatment. In the section settings update, the single `SectionSpecificationRequest` carrying code "SDS" and a Y/N withdrawn flag is named `students`. I will rename it to `specification`, since it is one specification entry, not a collection of students.

No behaviour changes, so no new test asserts anything different. What existing or manual checks should confirm is unchanged: editing a score still resolves the row through the view's `Tag` and validates against the stored value. An annotation tap still opens the annotation for that row, or only makes the fields non-focusable on a locked column. Saving still inserts, updates or deletes the pending local row exactly as before. A clean build with no new warnings is the main evidence.